When a hole starts with a transform scale other than 1, initializing its scale changes it: the scale comes out multiplied by itself instead of staying the same. Initialization should leave the starting scale untouched, and later growth should scale correctly relative to the starting radius.

Right now InitializeScale stores baseScale as the current localScale, then sets scaleRadiusRatio to localScale.x divided by the current radius. It then assigns baseScale times (radius times ratio), and that product works out to baseScale times localScale.x. The initial scale is counted twice. With a unit scale nobody notices, but a scale of 2 becomes 4. The comment claims the first assignment leaves the scale unchanged, and that only holds when x is 1.

The fix is to treat the ratio as a pure factor on top of baseScale, so it becomes 1 divided by the starting radius. At the starting radius the factor is then exactly 1, and any later radius gives baseScale times radius over the starting radius. I would rather fix the ratio than drop baseScale from the formula, because baseScale keeps non-uniform starting scales intact. A zero radius divides by zero, the same as before.

I still need to check the other places that read scaleRadiusRatio. If any of them multiplied by it expecting an absolute scale rather than a factor, they have to change too. A test should start a hole with a non-unit scale, check the scale is the same after initialization, and check it grows in proportion to the radius.